The report scheduler test class has drifted from what it claims to cover. Its header says it tests the schedule's dates, but it does not mention the report file's folder, which it also tests. It also holds small helper-level checks (frequency codes, last/next run arithmetic, yes/no value comparison) that do not go through the scheduler's real flow. The group-filter rules are split across three thin tests that read as one rule. I want the class to cover report groups, scheduled runs and the rules they rest on, with an accurate header and one readable test for saved group filters.

The class opens with a comment listing what it exercises. Right now that list ends with "the schedule's dates, the selection formula of a saved group filter". It leaves out the report file's folder, which the class also relies on further down. The comment is the first thing a reader sees, so it should name exactly the rules the class leans on. I'll rewrite it to list the selection formula of a saved group filter and the report file's folder, and drop the schedule's dates.

The schedule-date material is a theory and two facts that call shared helpers on frmReports directly. One checks ff_LastRunFromNextRun and ff_NextRunFromLastRun for Daily, Weekly, Half-Month, Quarterly and Never. Another checks ff_FrequencyCode. A third checks ff_SameValue, where DBNull equals "False" and "-1" equals "True". None of these goes through a saved group or a scheduled run the way the rest of the class does. They are pure conversions, and they make this class look like a catch-all. I'm taking them out of this class. Before I do, I need to confirm those rules are still covered in whatever test class now owns the schedule helpers. If they aren't, I'd be quietly losing the Never case, where the last run equals the next run, and the empty-string-to-"9" default. I won't assume that coverage exists without looking.

For the group filters, I could keep three facts and just rename them. But the three facts share the same fixture: SavedRow on "{ClientGroup.CGID}" against ff_CheckFilterStringTimer_GROUP with index 7 and SampleReport. They also describe one rule from different angles:
- a discrete saved filter becomes "({ClientGroup.CGID} IN {?PARAM7})";
- a non-first position prefixes " AND ";
- a row saved with the AND flag false joins with " OR ";
- an empty discrete list, a range with no upper bound, or an empty field gives an empty string.

One fact named SavedGroupFiltersBecomeParameterFilters, with a short comment above it stating the rule, reads better than three names that each restate part of it. If one assertion fails, xUnit still points at the exact line, so the merge costs little in diagnosis.

The edge cases all stay pinned, and the values stay the same. The first position (0) gives the bare clause, and -1 gives the " AND " prefix. The OR case uses a range row "BRINOMEX_RANGE^A1" to "A3" with the flag false, and gets " OR " plus the same parameter clause. The three empty-result rows are unchanged: "BRINOMEX_DISCRETE^" with nothing after the marker, a range with an empty upper value, and a blank field name. I'm keeping the OR row inline rather than in a second local, so the single `row` variable still means the discrete West/East filter.

Nothing else in this class should have to move. The SavedRow helper and SampleReport are still used by the merged fact. The preceding test that counts rows in "_SelectItem10" is untouched. I should check whether anything else in the class referenced the removed facts' helpers in a way that now leaves an unused import or fixture. I don't expect it to, since the removed tests only called static functions.

The test that remains should pin the exact strings, including the leading space in " AND " and " OR ". Callers concatenate these fragments into a selection formula, so a missing space would corrupt the formula silently. It should also pin that each of the three incomplete saved rows produces an empty string and not a dangling parameter clause.